When the calculation method is Antall, the result is meant to be the number of days with a nonzero result in the chosen categories. Today it counts rows, so a day with entries in several categories is counted more than once. It should count each such day only once.

For BeregningsMetodeEnum.Antall the query starts with "SELECT Count(*) ". A filter further down, placed after the closing parenthesis of the IN list, keeps only rows where the hours or days result is nonzero. The comments say this yields the number of days with a nonzero result. That only holds if there is at most one row per date. When the IN list covers several categories, one date can match several rows, and Count(*) counts every one of them. That inflates the day count.

The simplest fix is to count distinct dates with Count(DISTINCT dato). The WHERE and IN structure and the nonzero filter stay as they are. I also update the two comments so the first describes distinct dates and the second no longer refers to Count(*). Rows with a null dato would drop out of the distinct count, which is probably harmless but worth checking. A test should set up a date with nonzero rows in two selected categories, plus a date where every row is zero, and assert the result is 1.